The media rendition class keeps its underlying PDF dictionary in a private field whose name suggests a map of options. It actually holds the whole rendition dictionary: /Type, /S, /N, /C and the /P parameter subdictionary. That misleads anyone reading the getters and setters about what they are editing. I'd like the field to be named for what it is: the rendition's own COS dictionary.

Nothing visible should change:
- the same keys are read and written;
- the constructors set up the same defaults;
- the property that exposes the container returns the same instance.

The class wraps a PdfCosDictionaryContainer held in a private field called optionsMap. There are two constructors. The parameterless one creates a fresh container, sets /Type to /Rendition and /S to /MR, attaches a new MediaClipData through SplitProject, and sets UncheckFile to false. The other constructor simply stores the container it is given. Every other member reads or writes keys on that field:
- the /N string property, where null removes the key;
- the /C clip entry, which shares the clip's OpenPath dictionary;
- the /P /BE flag and duration logic.
OpenPath hands the field back out.

The problem is only the name. "optionsMap" implies a side table of settings, but the field is the rendition dictionary itself, the object that gets serialized. Someone reading the /P handling might reasonably ask how the "options map" relates to the /P subdictionary. In fact /P is a child of this dictionary. Naming the field dictionary removes that confusion and matches what OpenPath exposes.

I'm limiting this to renaming the private field and updating each place that uses it. I considered two larger changes and am not making either here:
- renaming the constructor parameter;
- renaming the OpenPath property.

OpenPath is non-private, so callers elsewhere depend on it. Renaming it would be a wider change that still needs a look at its users. The constructor parameter can stay as optionsMap for now, because the assignment reads clearly once it is this.dictionary = optionsMap. The field is private, so probably nothing outside this class refers to it. I'll still check whether the class is declared partial anywhere before assuming that.

There are no edge cases in the logic, because no behavior changes. The things I need to keep exactly as they are:
- the null handling in the /N setter;
- the early-out in the UncheckFile and FindVector setters when the value equals the current one;
- creating /P lazily when it is missing;
- reading duration as -1 when nothing is stored or /S is unrecognised, 0 for /F, and the /T /V seconds otherwise.

I need to make sure every occurrence is updated. The list:
- the two assignments in the default constructor;
- the assignment in the parameterized constructor;
- the getter in OpenPath;
- the /N getter and both branches of its setter;
- both branches of the /C assignment;
- the /P lookup in each of the four places that reads it;
- the two places that create /P.

The compiler will catch any occurrence I miss, since the old name will no longer exist.

For tests, the existing behavior should be pinned rather than anything new:
- A default-constructed rendition exposes a container through OpenPath with /Type /Rendition and /S /MR.
- Constructing from a given container returns that exact instance from OpenPath.
- Setting the name to null removes /N.
- Toggling UncheckFile creates /P with a /BE entry.

If these already exist and still pass, that is enough to show the rename changed nothing observable.